The variable-name validation rule in the signal pattern editor stores the edited row in a local called `var`, which is a contextual keyword in C#. It compiles, but it reads like the implicit-type keyword, confuses readers and editors, and trips style checks. Rename the local to a clear word. The validation behaviour, rules and error messages must stay exactly as they are.

In `Validate`, the row being edited is cast from `Items[0]` of the `BindingGroup` into a local named `var`. That local is used in three places. The first is the null or `^[a-zA-Z]+$` check on its `Name`. The other two are the duplicate scans over `stringVariables` and `intVariables`, where it appears both in `v.Name.Equals( var.Name )` and in the `v != var` self-exclusion. Because `var` is only contextual, the compiler accepts it. Still, a line like `v != var` reads oddly, and `var.Name` looks at first glance like the keyword. Escaping it as `@var` would compile too, but that only swaps one oddity for another. A plain descriptive name such as `variable` is clearer. It also doesn't clash with the `Variable` type, because C# names are case-sensitive.

This is a pure rename inside one method. Every use has to change together, or the build fails. The regex, the reference comparison and the two error strings stay the same, so nothing observable moves. The local isn't used outside this method, so no other code needs touching. Any existing tests for the rule should still pass without edits. They should confirm that a bad name, a duplicate among string variables, a duplicate among numeric variables, and the variable matching its own name each produce the same results as before.